When a node screen is selected with the keyboard, the selection can land on a locked node if that node sits further right than an unlocked one. Keyboard selection should only ever pick unlocked nodes. Separately, an object behind a wall should not register as under the cursor.

Two places choose the rightmost node in a loop. One is the selection loop in NodeContext, and the other is NodeController.FindClosestNode. The first pick checks `!Locked`, but after that the comparison only checks that localPosition.x is greater. So a locked node to the right of the first unlocked node replaces it. The comment in FindClosestNode even describes this. The fix is to add the same `!Locked` check to the second condition in both loops, so the result is the unlocked node with the greatest local x. If there is no unlocked node, the result stays null. I could pre-filter the list instead, but adding the check where the comparison already happens keeps both loops in line with little change. The FindClosestNode comment needs rewording to match.

For tests, I build a screen with NodeOne at x 0 and NodeTwo at x 0.3, set HasSelection, and assert that the first node is selected and the second is not. This assumes that the test program setup locks NodeTwo, which I should confirm. I also add a test in which a cube placed in front of the object clears target.MouseOver. That pins down the cursor-occlusion behaviour, which other changes probably handle.